The pay-gate test checks the saved total play time against a hard-coded number instead of the game's own pay-gate threshold. If that threshold is ever tuned, the test either breaks for no reason or stops checking the real limit. It should follow the game's setting.

After waiting for the pay prompt, the test reads "TotalPlayTime" from PlayerPrefs and asserts it is at least 600000. That literal duplicates a value the game already owns. ServerTests already advances play time with BillngTools.TimeForPayGate, so the suites disagree on where the threshold lives. I'll compare against BillngTools.TimeForPayGate so the assertion always means "play time has reached the gate". I won't add a local test constant, because it would just be another copy that can drift.

This fits the wider cleanup in the other test files, which swap the save-slot count, the non-dragging layer and the sale item types for named constants. The comparison stays at least-equal, and the parse of the stored string is unchanged. The rest of the test, the pay prompt in the log, level 0 and the weapon levels in the newest save, needs no change. The test should still pin down that the gate only appears once recorded play time reaches the configured threshold.